The "no stat" value is spelled differently across the code: CHARACTER_STAT_TYPE_NONE in the item option data, NONE for abnormals, and separate item-option and ability enums elsewhere. The generic data base class also sits inside the item option file. I want one stat enum with a single no-stat value used everywhere, so stat checks agree and the code builds cleanly.

Today fcDataInfoItemOption returns an empty description when _option_type equals fcE_CHARACTER_STAT_TYPE.CHARACTER_STAT_TYPE_NONE. Other code checks the same idea against differently named values: fcAbnormal against NONE, fcItemOption against fcE_ITEM_OPTION_TYPE.None, and the smithing reinforce view against fcE_ABILITY.No_Ability. I am settling on fcE_CHARACTER_STAT_TYPE.None as the one spelling and pointing every check at it, rather than keeping parallel enums that only look the same. The smithing view tests _ability_type greater than None, so None probably needs to stay the lowest member; I need to check that.

fcDataInfoBase, which holds _key, _name, Load, Load_Trans and DoAfterLoad, does not belong in the item option file. I am taking it out of here. Its definition must still exist in a shared place so that fcDataInfoItemOption and the other data classes keep compiling, and I still need to look at where that is. A test should confirm two things: an option whose type is None still gives an empty string, and a base Load still reads "Key" and "Name".